The import form's code carries small pieces of redundant or roundabout C# that make it harder to read. It calls ToString() on a value that is already a string. It writes boolean conditions as ternaries that yield true or false. It declares a variable as null and assigns it on the next line. It compares a decimal against a cast double literal, and it spells out a null-or-empty check by hand. These should be replaced with the plain idiomatic forms, with no change in behaviour, so the code is easier to maintain. The same kind of cleanup is being done in neighbouring files of the project.

This is a readability pass with no behaviour change. In czyNipPoprawny the NIP is normalised by stripping spaces and dashes. A trailing ToString() follows, but Replace already returns a string, so I drop that call. In the method that generates the field list, wyswietlajMessageBox is computed as sender == null ? false : true. That is the same as sender != null, and the comment explaining the null-sender convention stays correct. When opening the Jet connection, stConnectionString is declared as null behind a blank line and then assigned. I fold that into one declaration with its initializer and keep the HDR/IMEX comment above it.

There are two comparisons to tidy. The foreign-currency rate guard compares Kurs to (decimal)0.0. I write 0m instead, which is the same decimal zero without a round trip through a double literal. The currency test czyObca and the exception text stay as they are. In the result-report code the name check is Nazwa == null || (Nazwa != null && Nazwa == ""). The inner null test is redundant, and the whole condition is exactly string.IsNullOrEmpty(Nazwa). Whitespace-only names are still not replaced with "(---)", because I deliberately don't switch to IsNullOrWhiteSpace. That would change which rows show the placeholder.

The same idioms appear in other files. In one, a cast of zapisEwidVat to IBazowyZapisWEwidencjiVAT before calling ObslugaDokumentuDoKsiegowania can go, probably because the variable's static type already exposes the member. The compiler will tell me if it doesn't. In another, the RedirectStandardError/Output ternaries on UseShellExecute become !UseShellExecute. There is no new logic here. A test would check three things. A NIP like "123-456 78 90" is still matched against the firm's NIP. A null sender still suppresses message boxes. A foreign-currency row with a zero rate still throws, and a PLN row does not.